The matcher preparation code for the Teradata LIKE-with-quantifier node, like several other generated matchers and AST builders, is cluttered with casts nobody needs. It upcasts self to Miberia.AnsiSql.AST.SqlBinaryOperation just to reach Left and Right. This noise makes the code hard to read and review. The output should be cleaner, with the same matching behaviour as before.

Right now the LIKE-quantified preparation reaches the operands through ((Miberia.AnsiSql.AST.SqlBinaryOperation)self).Left and .Right, then casts each to ICompound for PrepareTypeMatcher. The node is matched as a binary operation, so Left and Right are probably reachable on self directly and the upcast adds nothing. I want to check that the node type does not hide those members with `new` under the same names. If it did, dropping the cast would pick up a different member. The ICompound casts on the operands, Not and EscapeSpecifier stay, because they choose the PrepareTypeMatcher overload. So does default(IMatcher) in the conditionals, because it gives the conditional its type. The factory argument order stays left, not, alias, right, escape, matching the comment.

The same cleanup runs through the related code. Elsewhere I drop the (IMatcher)null casts where PrepareTypeMatcher already types the other branch. I also drop the SqlCreateTableStartBase upcasts, the SqlNameList casts on builder results, and the (object) casts in the null checks. Those (object) casts need care: if the type overloads ==, removing them changes the check, so I need to look at that type. A test should show that LIKE ANY/ALL/SOME patterns, with and without NOT and ESCAPE, produce the same matcher arguments in the same order as before. Left and right must not be swapped or resolved to shadowed members.